The visit check-in marks its data entry batch as either imported or completed with errors and waiting to be imported. The batch screens do not recognise these two import statuses, so they show no readable, translated label for such batches. Both outcomes should have proper translated descriptions alongside the other import statuses, so users can tell what happened to a check-in batch.

The batch manager builds a dictionary that maps keys of the form "ImportStatus_<int value>" to translated text from _translationService.GetTranslation. It already covers failure states such as FailedToMapColumnTypes, PartialFailureErrorUnknownDate, FailedToCommit and DuplicateOfPreviousFile. The enum is getting two new members, Imported (49) and CompletedWithErrorsWaitingToBeImported (50), for the outcomes VisitCheckInManager sets. Without entries here, a lookup on those keys finds nothing. What the UI then shows probably depends on the caller, and that still needs a look. I am adding two entries that follow the existing pattern exactly: the key comes from nameof(Batch.ImportStatus) and the cast int value, and the translation key is the member name. I could have built labels generically from Enum.GetNames, but the dictionary is hand-maintained. There are aliases such as TIMEOUT and ERRORED that share values with other members, so adding explicit entries keeps the map consistent and avoids duplicate-key issues.

The translation resources also need "Imported" and "CompletedWithErrorsWaitingToBeImported" entries in every language. Otherwise GetTranslation probably falls back to the key or an empty string. I must not reuse 49 or 50 as keys anywhere else, since a duplicate key would throw when the dictionary initialiser runs. A test should build this dictionary and assert that both new keys, "ImportStatus_49" and "ImportStatus_50", resolve to the expected translations.